The single-argument minimum function that should report both the smallest value and its position is inconsistent. A plain number comes straight back, converted, without any minimum being computed. A vector is routed to a method named Min2. The function also declares a scalar result while actually producing a vector. A number should behave like a one-element vector, and every call should yield a vector holding the minimum and its index. That way formulas see one result type, and the type checker agrees with what evaluation returns.

Today DoTypedEvaluation in this function has a special branch for one argument that is not a VectorDataType. It passes the argument through argToVectorData and returns that at once, so for a number no minimum or index is ever computed. Only a vector reaches the reflection lookup, and that lookup looks for a parameterless "Min2" on the argument's runtime type. GetTypedEvaluationType reports NumericType, and GetPossibleTypedEvaluationTypes lists both NumericType and VectorDataType. So the declared type does not describe the value produced. The doc comments even describe the scalar shortcut as intended behaviour.

I drop the early return and always widen the argument, so a number and a vector go down the same path. The reflection target becomes "MinAndIndex", whose result carries both value and position. I declare the result as VectorDataType only, in both type methods. I keep the widening as a small private static argToVectorData in this class: a NumericType becomes a one-element vector through ToVectorData, and anything else passes through. I could instead keep the scalar shortcut and just wrap the number, but that would still skip the index. The companion Min function gets the same reshaping, so the two stay parallel. Its TestEvaluation accepted only two arguments even though evaluation handles one. This function's TestEvaluation still needs a check that it accepts exactly one NumericType or VectorDataType. I also need to confirm that VectorDataType exposes a parameterless MinAndIndex, because if the lookup returns null the call falls through to whatever error path follows.

Tests should cover several cases. A number input should give a vector holding that value at index 0. A multi-element vector should return the true minimum and its position. When the minimum value repeats, the test should pin which index is reported. The declared evaluation type should be VectorDataType for both input kinds.